Joining a room from the lobby scene leaves the player in the lobby scene. The client connects to the game server, but the match scene never loads, so the station, its camera and its prefabs are missing. Leaving a room or losing the connection also leaves the player wherever they were, instead of back on the lobby. Joining should bring the player into the gameplay scene named in the lobby settings before the connection starts. Leaving or being disconnected should bring them back to the scene they started in. A dedicated game server configured through ACTOR_GAME_SERVER should still start serving.

Today `MatchSession.Connect` checks the admission, records the match details, sets the transport address and the join ticket, and calls `manager.StartClient()` at once, all in the scene the player is already on. Nothing ever loads `settings.gameplayScene`. A player who clicks join in the lobby ends up connected but with no match scene loaded around them. In the same way, `Leave` and the client-side disconnect path only shut the manager down and raise `Disconnected`. Nothing returns the player to the lobby.

The order matters, because the match scene supplies the camera, the station and the session components that the spawned player and the network objects expect. So the connection has to wait until that scene is active. `SceneManager.LoadScene` completes on a later frame, so I cannot start the client straight after calling it. I will keep the pending `JoinInfo` in a field, load the gameplay scene if it is not already active, and let `Update` start the client once `SceneManager.GetActiveScene().name` equals `settings.gameplayScene`. I could subscribe to `sceneLoaded` instead, but polling in `Update` also covers the case where we are already in the gameplay scene, and it keeps all the state in one nullable field. `StartClient` clears the field before it calls `manager.StartClient()`, so the client starts only once. Because the start now happens off the caller's stack, a failure can no longer throw back to the menu. It has to raise `Disconnected` with the message instead. `Connect` must also refuse a second join while one is still pending, not only while the manager is listening.

To get back, I record the active scene's name in `Awake` as `lobbyScene`. A small `ReturnToLobby` loads that scene unless it is already active. I call it after `Leave` shuts down, and on the client branch of `OnDisconnected` after `Disconnected` fires. I skip it on the `IsReturningToLobby` early return, where that flow probably has its own handling. The manager's object has to survive the scene change. The scene setup code makes the network holder once and reuses `NetworkManager.Singleton`, but whether that holder is kept across loads still needs a check.

The server start reads `ACTOR_GAME_SERVER` and calls `Serve`, and that currently happens in `Awake`. The match scene builds its network manager's object inactive, sets fields by reflection, and then activates it, and the station objects are built around it. Moving the environment check to `Start` lets the rest of the scene wake first. I will also make `ServerSetting` and `Serve` internal, so that scene and test code in the project can start a server directly without going through the environment variable.

Edge cases to keep in mind. If `Connect` is called while already on the gameplay scene, no load happens and the next `Update` connects. If the connection fails at start, `joining` is already null, so the user can retry. `ReturnToLobby` is a no-op when the player is already on the lobby scene, for example when a dedicated server was started from the match scene and `lobbyScene` is that scene.

A test should drive a real player from the lobby scene. It should create a room through the lobby API, wait for the server to report Ready, click join, and check that the gameplay scene is active and the player has spawned. It should then leave and check that the lobby scene is active again. A second case should cut the server and expect the lobby to come back along with the disconnect message.